The barcode reader setup in the terminal's device code no longer builds against the current hardware enums: the reader type and model names it uses do not exist there. Serial and OPOS readers must still be configured exactly as before.

Right now the switch on barCodeReaderType matches BarCodeReaderType.SerialDevice and BarCodeReaderType.Opos and passes BarCodeReaderModel.CR3500 or BarCodeReaderModel.Opos to SetType. The hardware enums now spell the types Serial and OPOS. The model enum has only None and Serial, so the serial branch should pass BarCodeReaderModel.Serial. The OPOS branch still names BarCodeReaderModel.Opos, so that member has to exist in the model enum. I'm adding it there rather than dropping the argument, because SetType takes a model and the OPOS type ignores it anyway.

The same renames hit the drawer, coin dispenser and customer display managers, and those need matching edits. The comment that still mentions CR3500 deserves a look. A test should check that serial readers still get their Port and OPOS readers their OposName.